When instrument settings change for a fitting session, open views that show those settings keep displaying stale values until they are reopened. View models should be told, on the UI thread, that the settings may have changed, so they can reread them. The notification has to be tied to the fitting session each view model works on.

Today the view model base class in Galmeria.Phoenix.CommonUI sets up ViewModelSupport and Commands in its constructor. It has no common way to learn that instrument settings have moved on. I could make each affected view model subscribe to InstrumentSettingsRequerySuggestedEvent itself. That would repeat the subscription and the cleanup in many places, and it is easy to forget the unsubscribe. So I subscribe once in the base constructor that takes viewModelSupport, with EventThread.UIThread, and route the event to a virtual OnInstrumentSettingsRequerySuggested that does nothing by default. View models that show settings override it. The parameterless constructor does not get this subscription, and that case probably needs a look.

The event concerns a session, so I add a virtual ActiveFittingSessionId. It reads ViewModelSupport.ProvideFittingSession.Value.SessionId with null-propagation, so a missing support or session gives null instead of throwing. A view model on a temporary session overrides it. CleanupAfterClosing unsubscribes this handler explicitly before UnsubscribeFromEvents, so closed views stop reacting. A test should check three things: an override runs on the UI thread when the event is raised, it no longer runs after cleanup, and ActiveFittingSessionId is null when there is no session.